The attribute value control still refers to the attribute data types, value formats and entity types by their old, unprefixed member names (DateTime, OptionSelection, Numeric, Asset and so on). The shared enums now use prefixed names such as adtDateTime, avfDate and etAsset, and the list variants follow a "…List" pattern. The control has to follow those names so the project builds against the current business objects. Each input must still appear for the same kind of attribute as before, and the entity choice list must still be filled per entity type. Users who are archived or read-only must stay excluded from that list.

Today the AttributeType change handler sets the visibility of each input: dpDate, dtDateTime, tbDouble, tbText, cbBool, tbInt and cbEntity. It tests at.DataType against a pair of AttributeDataTypes members and, for the date and numeric inputs, also tests at.ValueFormat. For entity attributes it then switches on at.DataEntityType and fills rootList from the matching Model or DataModel collection. Every member name it uses is the old unprefixed form. The enums elsewhere are moving to prefixed names, and the sibling controls and form code are being moved to those names at the same time. So this file probably stops compiling if I leave it alone.

The real work is mapping each old name to its new one. For EntityTypes it is a plain prefix: Asset becomes etAsset, UserGroup becomes etUserGroup, and so on, for all twelve cases in the switch. For the value formats Date, DateTime, Boolean and Integer, it is avfDate, avfDateTime, avfBoolean and avfInteger. The data types need more thought. Each condition pairs a single type with a second member: DateTime with OptionSelection, Double with MultipleOptionSelection, String with MultipleStringSelection, Numeric with NumericSelection, and EntitySelection with MultipleEntitySelection. The comments treat each input as serving one kind of value, so I read the second member in each pair as the list form of that same kind. The new names make this explicit: adtDateTimeList, adtDoubleList, adtTextList, adtIntegerList and adtEntityList. Numeric maps to adtInteger, because the checkbox and the integer box share it and differ only by format. String maps to adtText, and EntitySelection to adtEntity.

I could add a compatibility layer or aliases for the old names, but the other controls and form selectors are being renamed outright. Keeping two vocabularies would only hide mismatches, so I rename in place and keep the logic the same. The comments must stay true. At most one of dpDate and dtDateTime shows. An unmatched type leaves every input collapsed. cbBool and tbInt differ only by ValueFormat. The User case still filters out archived and read-only entries. None of that changes, because only the names in the comparisons move.

One thing deserves care. If I map an old member to the wrong new one, the code still compiles and the control just shows the wrong input. That is a silent failure. The cbBool/tbInt split and the DateTime date/datetime split rely on the exact format names, so I check them against the enum definition and do not guess. I should also confirm that every member the switch uses still exists, including AttributeGroup, Configuration and Delivery, and that no new member needs a case here. A type with no case leaves rootList null, which I leave alone.

Alongside this, the same renaming has to land everywhere else these enums are used. That includes the attribute control's EntityType default, which becomes etInvalid, the form template selector's avfNotSet, ctStaticText and smSelect, and the type lookup in the forms code. Any remaining uses of the old names in files I haven't opened still need a look. A full build will turn them up.

A test should set AttributeType to an attribute of each data type and its list variant, across the relevant value formats. It should check that exactly the expected input is visible and that a data type matching no branch leaves all inputs collapsed. For entity attributes, it should check that each EntityTypes value fills cbEntity from the right collection, and that archived or read-only users are left out.